The NPC behaviour tests check which states the enemy passes through, but several visible behaviours go unchecked. Nothing verifies that the enemy actually plays a movement animation while in its move state. Nothing verifies that a push hit physically moves it while it stays in the normal hit state. Nothing verifies that it ever recovers to idle after being hit, either during a fight or after a single scripted hit. A regression in animation choice, hit push-back or hit recovery could pass unnoticed. The tests should fail when any of these stops happening.

Today the AI match test watches the NPC for 30 seconds, collects the states it visits, and checks that moves toward a task end within melee_range. The hit test hammers ATK for 60 seconds and checks that hitNormalState and hitHardState appear, that the AI task is dropped while in a hit state, and that after a hit the next state is only idle, another hit state or dead. The scripted hit test only checks the state switch and the HP loss of 30. None of them look at animation, position, or whether recovery really happens. The "after" check is also only an allow-list, so a sequence that never reaches idle still passes.

I'll add observations inside the existing Watch callbacks rather than write new tests, because those callbacks already run every frame in the right scenario. For movement, I'll fetch the Spine SkeletonAnimation from the NPC's children once. Each frame I'll OR in whether the NPC is in moveState and the AnimationName starts with "Move_". I'm probably right that move clips follow that prefix, but the clip names in the skeleton data still need a look. For the push, I'll keep the previous frame's state and position. The pushed flag becomes true when the NPC stayed in hitNormalState across two frames and its transform position changed. Requiring the same state on both frames keeps a position jump at state entry from counting as push-back. Comparing Vector3 with != is approximate equality in Unity, so a truly tiny drift won't count. That is acceptable, because a real push is much larger.

For recovery, I'll track inside the existing loop whether any state right after a hit state is idleState, then assert it. This turns the allow-list into a check that recovery actually occurs at least once. The exception would be a fight where the NPC is chained from hit to hit until death, which could make the test flaky. ATK every fourth frame probably leaves gaps, but that needs watching. In the scripted hit test, I'll watch for one second after OnGetHit and assert idleState is among the states seen. One second is probably longer than the hit-normal duration, but that assumption is worth checking against the state's timing.

The tests should pin down four things: a Move_ clip plays during moveState, hitNormalState displaces the NPC while it lasts, at least one hit ends in idle during the fight, and a single normal hit returns to idle within one second. No production code changes are intended here.